Several repository and service classes have variable and parameter names that don't match what they hold. In the user type group repository, the loop in the delete-by-user-type method calls each group `sentTemplateGroupId`, and `Update` takes a parameter named `nodeTypeGroupDataModel` even though it receives a user type group. Similar mismatches and typos exist elsewhere, such as `currenNode`. These names mislead anyone reading or documenting the code. Rename them to describe what they really are, with no change in behaviour.

In the user type group repository, the method that deletes groups by user type iterates over `GetByUserTypeId(userTypeId)`. Each item is a full group model, and the loop reads `.Id` from it, yet the loop variable is `sentTemplateGroupId`. That name suggests both a different domain and a bare id. I'm renaming it to `group`, which also makes `group.Id` read naturally. `Update(UserTypeGroupDataModel ...)` names its argument `nodeTypeGroupDataModel`, so I'm renaming it to `userTypeGroupDataModel`. The XML `<param name>` tag has to change with it, or the documentation will point at a parameter that no longer exists.

This is a rename only. The SQL stays as it is, and so does the order of deletes: fields first via `_userTypeFieldRepository.DeleteByGroupId`, then the group itself. The anonymous parameter object must still produce the same property names (Id, Name, Type, UserTypeId, Value, SortOrder), because Dapper-style binding maps them to the `@` placeholders. Projection initializers take the member name rather than the variable name, so changing the variable prefix leaves them untouched.

The same kind of cleanup belongs in a few sibling files. `GroupRepository.Save` takes `userDataModel` for a `GroupDataModel`. `CleanFieldName` uses `nodeFieldDataModel` for a `NodeTypeFieldDataModel`. `NodePathService` misspells `currentNode` as `currenNode`. Because C# callers can pass named arguments, I still need to check for any call like `Update(nodeTypeGroupDataModel: ...)` or `Save(userDataModel: ...)` before renaming. Behaviour is unchanged, so existing repository tests should pass as they are. The useful checks are that the project compiles and that `Update` still writes every column and `DeleteByUserTypeId` still deletes fields before groups.